When the Git connector is pointed at a remote that rejects the configured user name and password, the failure is not reported as an authorization problem. It cannot be told apart from other clone failures, such as a branch the remote does not have. Users should get an unauthorized-access error saying that the remote refused the credentials. A branch that does not exist should get its own clear error, so that people can fix the right setting instead of guessing.

Today, when no local repository exists yet, the connector builds a GitClient.Repository from the URL, working folder and credentials factory and calls Clone straight away. Refused credentials and a missing branch both surface as failures of that one clone, so the connector has nothing to tell them apart. I will first ask the remote for its branch names through GitClient.Repository.GetBranchNames, using the same credentials factory. If the credentials are refused, that listing fails before any clone starts. If the listing succeeds but lacks the configured branch, I throw a ConnectorException on "Branch" that names the branch. Only then do I construct the repository and clone.

I prefer this over reading libgit2's error text after a failed clone, because that text is fragile and does not say which of the two causes applies. Whether the listing's authentication failure already becomes Connectors.Interfaces.Exceptions.UnauthorizedAccessException with a message mentioning refused credentials still needs a look, and I will add that mapping where it is missing.

The test needs a remote that always refuses. I reserve a free loopback port with a TcpListener, stop it, and serve that port with an HttpListener. Every request gets a 401 with a Basic challenge, and the listener counts requests that carry an Authorization header. I swap the repository URL for the local one and keep the other connection parameters. That probably assumes the URL is the first parameter, which I should confirm. The test checks the exception type, the "refused the credentials" wording, and exactly two authenticated attempts, which catches a retry loop. The listener is closed in a finally block.